In the check-in edit form, two things point at the wrong data. The search button lists check-in bills instead of stays, so I cannot pick the stay I want to edit. A document scanned from this form never appears in its own document list. That list's filter also fails to match rows filed under the bill's temporary number. Editing an existing stay should let me find it and see its documents.

Button1 opens the shared default instance of FormSearchChechIn. Its Search queries ACC_hd BILL rows, which suits FrmCheckIn's "open bill" but not the EDIT_ID this form loads. I am giving the search form a switch to query HOTEL_CHECK_IN instead. I create a fresh local instance with the switch on rather than setting it on the default instance, because the default instance is probably shared with FrmCheckIn and the setting would carry over there. I give the local the same name as the class, so the later SelectNO reads go to this instance. An empty SelectNO still means nothing was picked.

The scan button opens FrmAddSaveImage, which writes to a_scanDoc. RefreshScan here, however, reads DocumentScan. I am adding a flag to that dialog so its row goes to DocumentScan, keyed by cust_no, or by Temp_no when there is no customer, and setting the flag from here. RefreshScan's WHERE clause ends in a bare quoted tmp_no literal, so it never compares cus_ID against tmp_no. Writing it as a second cus_ID comparison fixes that. A test should pin down three things. The search lists stays. A scan added with no customer shows up in the list straight away. Rows for other customers stay out.